The bitmap font class still builds its glyph sheet on the old sprite type, while the rest of the game (buttons, blades) now uses the common Sprite class. It should use that same class. Also, once laid-out text runs below the allowed maximum Y, rendering should stop instead of carrying on.

UniFont declares mSprite as an LSprite and creates one after parsing the font XML. It then calls loadSprite(aFontGfxName, 0). The new game objects, such as FinalButton and Blade, all build a Sprite and call loadSprite on it in the same way. So the font should use Sprite too, keeping one sprite class across the code. Other UniFont calls on mSprite probably keep the same names, but I still need to check each one against Sprite's API.

In the layout loop, when aPos.mY passes tMaxY, the code only sets tNC to 0 and the loop keeps going. That is probably meant to stop output, but it depends on how tNC is read later in the loop. I will break out of the loop instead, so nothing past the limit is drawn or processed. A test should check that text taller than the limit renders only the lines that fit and then ends cleanly, with no extra glyphs and no endless loop.